The code checks map types with a bare integer. In particular, "map type 2" (the road) is tested in several places: the player's screen-edge transitions, the shimmer and sepia drawing, and the HUD heart blink. Readers can't tell what 2 means, and a renumbering would break things quietly. The road map type, along with similar bare numbers such as font and drought values, should be referred to by name, with no change to gameplay.

When the player's map bounding box crosses an edge, the current code starts a screen transition. It sets autoWalk and calls Transition.FadeOut(FADE_TIME). For the top edge (autoWalk 0), the bottom edge (autoWalk 2) and the left edge (autoWalk 3), this happens only when World.GetCurrentMapType() is not 2. The right edge (autoWalk 1) fires only when the type is 2. The same literal 2 also drives the sineTime shimmer, the prePostTarget sepia pass at a fixed strength of 0.2, and the heart blink in the HUD. The problem is purely readability. I'll add a named road-map constant on Map rather than turn the map type into an enum. GetCurrentMapType returns an int and is compared all over the project, so an enum would mean casts or signature changes at every call site for no gain.

This has to stay a pure rename. I'm keeping every comparison exactly as it is, including the right-edge check that uses == where the other three use !=. Whether that asymmetry is correct deserves its own look, not a change hidden inside a refactor. The same treatment goes to SetFont(0/1), the drought states, plow gear 1 and plant type 1 in the other files. A test should confirm that the constant equals 2 and that edge transitions and their autoWalk values behave the same on the road map and on other maps.